The first system, and so the trial, is supposed to end at Roto's Lair (level 3), but today it ends at level 25, and level 3 sits at the end of the fourth system instead. The two bosses need to trade places. Each must stay tied to the barrier of the system it closes, so unlocking and the post-boss cut scene still line up.

Right now `IsBossUnlocked` reads barrier slot 3 for level 3, slot 1 for level 20, slot 0 for level 25, and its doc comment describes that same mapping. The retail orders end the first system with 25 and the fourth with 3, and the demo order also finishes on 25. So the wrong level closes the first system.

The barrier slot belongs to the system, not to a level. `sBossLevelCritterTarget` is indexed per boss, and slot 0 is probably what triggers the first-boss cut scene. So I keep the slots where they are and swap which level each one answers for: 3 reads slot 0 and 25 reads slot 3. I update the doc comment to match. Swapping slot numbers instead would scramble the critter targets and the cut scenes.

The level orders have to change in step. Level 3 goes last in `sSystemRetailOrder1` and `sSystemDemoOrder`, and 25 goes last in `sSystemRetailOrder4`. One thing still needs a look: existing profiles with slot 0 set will now open level 3 instead of 25.

A test should pin down several things. The demo order ends on "Roto's Lair", and that level is unlocked once the earlier demo levels reach the critter target. Finishing it then gives the AfterBoss1Fight cut scene and the finished dialog.